When the scoring service restarts and restores its saved state, the technical panel's (Expert) deductions for the current competitor are missing, even though other state comes back. Restored state should include those deductions so a restart mid-performance doesn't lose scoring input.

`Expert` only has a getter, and it returns a fresh copy of `_expert` taken under the lock so callers can iterate safely. When Json.NET restores the state object, it sees a get-only list property and reuses the existing value. It calls the getter, adds the deserialized items to that copy, and then throws the copy away, so `_expert` stays empty. Without a setter, there is no path for the data to reach the backing list.

I'll add a private setter that clears and refills `_expert` under the same lock. I'm keeping the same list instance because other code probably locks on `_expert`. I'll mark the property with `[JsonProperty(ObjectCreationHandling = ObjectCreationHandling.Replace)]`. The attribute lets Json.NET use the non-public setter, and Replace makes it build a new list and assign it rather than appending to the getter's copy. Making the setter public would widen the API for no reason. The setter assumes a non-null value, and I still need to check whether the saved JSON can ever hold null there. A test should record expert deductions, let the debounced state file be written, restart the host, and check that the deductions come back.